The cash-register control report is wrong when it is run for a date period rather than for a single till without the _reglement option. The sales total per payment mode should cover the vente rows within the chosen start and end dates, so the period report shows real figures.

In the branch that takes sales from the vente table as HT plus TVA, the command text always filters on v_caisse=@caisse. According to the existing comment, @caisse is bound only on the till path. On the period path it is not bound at all, so the query cannot return the period's sales per v_modp. My fix is to pick the query from caisse. When caisse > 0 I keep the till query. Otherwise I use the same sum grouped by v_modp, filtered by v_date>=@deb and v_date<=@fin. Both bounds are inclusive.

I choose a separate query per path rather than one query with optional parameters. It keeps each statement simple and matches how the paths differ. I still need to check that @deb and @fin are actually bound on the period path here. I also need to check how v_date compares at the @fin boundary if it holds a time part. The adapter is already re-pointed at bd.Cmd after the text changes, so nothing else should need to change. A test should run the period path and check that the per-mode totals include only rows dated within the range, including rows on both end dates. A second test should check that the till path still filters by caisse.